The FITS viewer control needs to show images whose pixels are held as floats (the image's FloatPixels, indexed [x, y]). Such an image should fill the control's bitmap with the same black/white level mapping as other images, appear the right way up on screen, and reset the scroll area when its size changes. Large frames are common, so redrawing after a level change has to stay fast. It should use all the machine's processors rather than one thread.

The control already has a bitmap refresh path that ends by dropping `_fitsBitmapBrush` and calling Refresh. It also has a `BitmapSliceParams` class that carries a float pointer for a slice renderer. `FloatPixels` is indexed [x, y], so consecutive floats in memory run down one image column. Building an upright bitmap would mean reading the source with a stride of the image height, which is slow on the cache. It would also need a second slice routine. Instead I write the bitmap transposed. Its width is `GetLength(1)` and its height is `GetLength(0)`, so each bitmap row is one image column and the source is read straight through. I then set `IsBitmapTransposed` so that painting swaps the axes back; I still need to check that OnPaint honours that flag.

I pin the array with `fixed` for as long as the `Parallel.For` runs. That call blocks until every slice is done, so the pointers stay valid. The number of slices is the smaller of `ProcessorCount` and the row count, so a narrow image never gets an empty slice. Each slice runs from rows*i/slices to rows*(i+1)/slices, which covers every row exactly once. The offsets are computed in long: the source advances by `columns` floats per row and the bitmap by `data.Stride` bytes. `UnlockBits` goes in a finally block. When the size changes I recreate the bitmap and call `UpdateAutoScroll`.

A test should use a non-square float image. It should check that the bitmap comes out columns by rows, that pixel (x, y) lands at bitmap (y, x), and that the black and white levels map to 0 and about 255.